In the sample-saving routine, the local variable that holds the model name is called `carno`. The name suggests a car number, but the variable holds `Model.ModelName` and is used as the registry key for the per-model sample counter and as part of the sample directory name. This misleads anyone reading the save-interval logic. It should be renamed to say what it holds, with no change in behaviour.

Today the routine sets `carno` to "Unknown". When a model is present, it sets `carno` to `Model.ModelName`. It uses that value in three places: reading and incrementing the "Sample" counter through `Registry.GetIntValue`/`SetValue`, building the directory `{SampleDirectory}/{carno}_{cartype}`, and resetting the counter to 0 after a successful save. Nothing in it is a car number. The name is a leftover that makes the per-model counter look as if it were keyed per vehicle, which is a real way to misread how the save interval behaves. I'll rename it to `model_name`, which matches its source and sits next to `cartype` in the same style.

This is a pure rename. The registry keys and directory names stay exactly as they are, because the value is unchanged, so existing counters and sample folders still match. The "Unknown" fallback for a null model stays too. I'll replace every use inside the method so nothing still refers to the old name. A similar cleanup belongs in the UI button handler, where a Control pulled from `Tag` is oddly named `bom`. No behaviour test is needed beyond confirming that the build succeeds and that samples still save under the same paths and counter keys.